The main window still derives from the Krypton toolkit form and carries a large block of module fields, constants, browser and explorer hosts, transition objects and a Krypton ribbon helper. Much of this no longer matches the rest of the program, which is moving to a DevExpress ribbon window with a simpler set of modules. The main window should become a DevExpress ribbon form, and this part of it should keep only the state it still uses. The goal is a project that builds again and a window that can grow piece by piece.

Right now this part of frmMain declares the class as a Krypton form, marks it DesignerGenerated, and holds a lot of state. That state includes the clsRibbon helper and the clsApplication instance in _App. It holds a WebView2 browser and a Windows explorer control. It holds about two dozen WithEvents module fields, from _BatBase to _Fischkataster, plus the private _Testlauf and _KorrekturElemente. It holds import and export classes, the edit form and the old frmProgress bar. It also holds a block of Private constants for edition, app type, help path, registry name, error source and user messages, then _HelpContext, the transition fields, a PictureEdit and the designer's components container.

The window is moving to DevExpress.XtraBars.Ribbon.RibbonForm. In VB every partial part that names a base class has to name the same one. So the Inherits line changes here and also in the other part of frmMain that still says KryptonForm. That other part also loses AllowSelectModul, which read _App.User.UserGroup and the admin exclusion options. Without the Krypton base, the clsRibbon helper has nothing left to do, so it goes.

I could retype every module field to the new module classes one by one. I won't. Most of those types have no counterpart yet. The new user control file brings only a small set of stub modules built on a shared base that shows the module's name. A long list of WithEvents fields bound to missing types would just keep the build broken. So I clear this part down to what the remaining code still needs: the splash screen, the Krypton panels dictionary, the context menus, the ctlProgress bar, timers and the status bar item constants. Wherever _App and the module fields are needed again, they probably get declared next to the code that uses them. That is a look I still owe across the other parts of the class.

The DesignerGenerated attribute is worth care. It does not allow multiple uses. The doc comment that stays says the class carries it, so the designer part of frmMain probably declares it already. A second copy here would clash with that. The same goes for components: a ribbon form's designer part probably declares its own container, and two Private fields with one name in one class do not compile. I need to confirm both against the designer file rather than assume.

The knock-on work matters most. Every Handles clause that names a removed WithEvents field will stop compiling. Every use of the removed constants, such as cMsgProgressHinweis, cErrorModul or cRegistryName, has to go or move. Code that reads _HelpContext, _ProgressBar, _Browser or _Explorer has to be cut back too. The expanded clsApplication now owns the database, user, rights, options, busy items and refresh items. So checks that once went through the form should go through that object where it still makes sense.

A test should show that frmMain builds and is a RibbonForm. It should show the form can be created and shown with no INI connection string, where clsApplication skips connecting. It should check that the status bar item names the remaining code refers to still resolve. And it should check that the remaining Handles bindings on the context menus, the progress bar and the timers still fire.